In the player market deserialization, the local holding the "CachedSales" JSON array is called just `list`. That generic name sits right beside the `CachedSales` `List<>` it fills, and it reads poorly. Give it a name that fits the file's `pNode`-style convention and says what it holds, with no change in behaviour.

The deserialize routine reads `pNode["CachedSales"].AsArray` into a local named `list`. It then builds `CachedSales` as a new `List<PlayerMarketSaleInfo.JSON_PlayerMarketSaleInfo>` sized to that array's `Count`. It loops over the array, deserializing each element into a fresh entry and adding it. Calling a `JSONArray` `list` next to an actual `List<>` invites confusion when reading or extending the method. The node parameter already uses a `p` prefix, so I'll rename the local to `pCachedSalesArray`, which matches that style and names its source key.

This is purely a rename. It touches the declaration, the capacity argument, the loop bound and the indexer, and nothing else. The replace-not-append behaviour described in the comment stays exactly as it is, so deserializing twice still won't duplicate sales. No other code refers to this local, so nothing else needs updating. Any existing test that round-trips cached sales, or deserializes the same node twice and checks the count, should pass unchanged.